The view code-behind across the app, including the appointment delete handler, keeps throwaway local variables that only hold a converted ID or an exception string before passing it on once. This adds noise without adding meaning. Tidy these handlers so they read directly, with no change in behaviour.

In the appointment delete handler, the entry text is converted into a local `i` that is used once, in the `DeleteAppointment` call. The catch block copies `ex.ToString()` into `exception` just to append it to the alert text. Neither local carries meaning. I want to pass `Convert.ToInt32(idEntry.Text)` straight into `DeleteAppointment` and append `ex` directly. String concatenation calls `ToString()` on the exception anyway, so the alert text stays the same. The same pattern appears in the history, medication and upload pages, and in `TableExists`, where `ExecuteScalar<int>()` already returns an int, so the outer `Convert.ToInt32` goes too.

Behaviour must not change. A non-numeric or empty `idEntry.Text` still throws inside the try, so it still lands in the catch and shows the "Sorry..." alert. The success alert and the navigation to `AppointmentListPage` stay as they are. A regression check should confirm that a valid ID deletes and navigates, and that bad input still shows the error alert with the exception details.